Two blocks in the client interface code that give grid columns their default comparers each assign a fresh StringComparer through a throwaway local variable. This adds noise to simple null-default logic. The code should read more directly, with the same behaviour as today.

Right now, for each column whose SortComparer is null, the code declares a local stringComparer, creates a new StringComparer, and assigns it. It then repeats the same steps for a null GroupByComparer. This happens in two separate loops over the columns. The locals are scoped to their if-blocks and are never used again, so they only add lines. I will assign new StringComparer() straight to the property in all four places.

I am keeping separate instances for sort and group-by. I am not sharing one comparer across both properties or across columns, because that could change behaviour if StringComparer holds any state. I still need to check that. Since behaviour stays the same, no new test is required. Existing tests that check a column with no comparers gets StringComparer defaults, and that a comparer already set is left alone, should still pass.